The equipment screen (scene 90621) has no coverage, and I don't trust several of its paths. It should show the selected general's worn items, mark empty slots that something could fill, and open the bag by type with the right lock state and icon. Switching generals should fetch the new body. The item detail dialog should wear, take off, use and hand over to upgrade, and live bag updates should reach the open bag and the body. Please make these behave and pin them down, so later work on the package code can't quietly break the screen.

The existing package tests cover the manage dialog, for example the OnApply request. The equipment viewer, NewPackageViewer, is not exercised at all. It depends on several things at once: the bag cached in PackageManager before the screen opens, the generals list, the per-general body reply, and the item detail viewer it opens. When that many inputs meet, it is easy for one to be read from the wrong place. So my aim is to script the real startup order, reply with the bag, open 90621, send OnOpenPackage 1, then the generals, then 关羽's body, and to fix whatever in the viewer or the manager doesn't hold up under that order. I'll reset GameCache.upgradeGeneralId to 0 first so that a leftover upgrade target doesn't choose the general.

For the first view I want to check that the body cell for slot 1 holds instance 601 and that the can-add markers differ by slot: slot 0 has a fitting item in the bag and slot 2 has none. The bag grid should show 64 active cells for type 1, with cells 9 and below unlocked and cell 10 and above locked, and the type icon should read "10712". Switching to types 2 and 3 should leave only the one matching item visible, and type 4 should reach index 1. I'll count active children of gridPackage instead of trusting an internal list, because the activation state is what the player actually sees.

Switching generals is where a stale body could slip through. Activating 张飞's list row and waiting past the debounce should send exactly one OperationType=0 request for general 12, and it should clear the body cell right away rather than leave 关羽's armour showing until the reply arrives. I'll drain Sent() before the click so the assertion only sees that one request.

The detail viewer has to carry the viewer's currentGeneral as its General, so that wear checks use the right class. Wearing the sword on 关羽 gives the "职业不符,请选择合适武器" dialog. Operation 1 closes the detail and issues the use request, OperationType 4 for instance 501. Operation 0 on the body cell takes off 601 at index 1, OperationType 3. Operation 2 should set GameCache.upgradeItemId to 1002, open scene 60020 and close 90621. If the equipment screen stayed open behind the upgrade screen, two screens would hold the same cache.

Tapping an empty body slot needs care. For slot 2 nothing in the bag fits, so it should only show the tip "木有可更换的装备" and leave the bag on its current type. For slot 0 it should switch the bag to the fitting type, whose icon is "10713". An accidental switch to an empty type would look like a blank bag, which is worse than the tip.

Finally, updates. A 311 single update adds 503 at index 2 to the open bag. A 312 list does three things in one reply: it adds 602 to 关羽's slot 3, removes 601 from his body and removes 501 from the bag. Both the visible cells and the manager's collections have to agree afterwards, piPack holding 502 and 503 and the owner's pack for 11 holding only 602. I'll probably need to check that the update handlers route owner-tagged items to the general's pack and notify the open viewer, not just the bag.